When a database call in the MP3Fader data helper fails, its connection is never closed, so the database file stays open and locked until the process ends. This affects both the non-query method and the query method that fills the "Tabelle" table. Both should close their connection on every path, whether the call succeeds or fails, with their return values unchanged. The query method also runs its SQL once as a non-query and then again when it fills the DataSet. It should run it only once.

Today both ExecuteNonQuery and ExecuteQuery create the OleDbConnection inside the try block, open it, and call Close only on the normal path. If Open, the command execution or da.Fill throws, control jumps to the catch. The catch shows a MessageBox and returns -1, and nothing closes the connection. Because the variable is scoped to the try, the catch could not reach it anyway. So the file handle stays open after any error.

I'll declare the connection as null before the try and assign it inside. A finally block then closes it whenever it is non-null. I'm choosing this over wrapping everything in a using block because it keeps the existing shape, including the explicit Close calls in the success path. Calling Close a second time on an already closed OleDbConnection is harmless, so those calls can stay. The null check covers the case where the constructor itself throws, for example on a malformed connection string. The return values from the try and catch still take effect after the finally runs.

Separately, ExecuteQuery calls Cmd.ExecuteNonQuery and stores the result in counter before handing the same command to the data adapter. That runs the statement twice. The variable looks unused, since the method's documented return value is the row count of "Tabelle", but I should confirm nothing later in the method reads counter before removing the line. A test should make the OleDb call fail, for example with bad SQL or a missing table. It should then check that -1 comes back and that the database file can be opened or renamed right afterwards. A second test should check that a normal query still returns the row count.